The DxControls code is cluttered with casts that add nothing. Anchor values are wrapped in an extra cast to AnchorStyles that the enum expression already has. Base-method callbacks are cast to ArrangedElement delegate types. This makes the code hard to read and review. The casts should go, with behaviour unchanged.

In this file the anchor setting for _FullLegendBox.ArrangedElementImpl ORs together AnchorStyles.Top, Left and Right. That expression already has the type System.Windows.Forms.AnchorStyles. The outer cast to AnchorStyles and its extra parentheses therefore do nothing, and they make the operator grouping harder to follow. I drop the cast and keep the inner grouping, so the value assigned to Anchor is exactly the same. In the related control files, calls such as SetBoundsCore, SetVisibleCore and OnVisibleChanged pass base methods with explicit ArrangedElement delegate casts. Method group conversion lets the compiler pick the delegate type from the parameter, so those casts can go too.

One edge case needs care. If ArrangedElement has overloads of those methods that take different delegate types, removing the cast could make a call ambiguous or select a different overload. I still need to check that each has only one matching signature. Nothing changes at runtime, so a build plus the existing layout and visibility behaviour is enough. A check that the anchor still equals Top|Left|Right would pin down the one value touched here.